On DataGridEventBridge, the handler-management method names are vague or misleading. AddGridHandler and RemoveGridHandler do not say they deal with cell formatting. AddRowsChangedHandler and RemoveRowsChangedHandler suggest they track rows being added or removed, when they subscribe to AllowUserToAddRowsChanged. Callers should be able to tell what each one subscribes to from its name.

Today AddGridHandler and RemoveGridHandler take a CellFormatHandler and combine it into, or remove it from, formattingHandler. They use a lock-free retry loop that snapshots the current delegate. "Grid handler" says nothing about cell formatting, so I am renaming them to AddCellFormatHandler and RemoveCellFormatHandler. The delegate type already uses that wording. Their bodies stay untouched. Only the names change, plus the comment in the remove method that points back to the add method.

The row-related pair in the other partial file gets the same treatment. Its own doc comment admits that it fires when the add-row setting is toggled, not when rows change. Renaming it after AllowUserToAddRowsChanged removes that trap.

Because the methods are public, every caller has to be updated. Those call sites still need a look.

Tests should confirm that adding then removing a cell format handler leaves no trace. They should also confirm that removing a handler that was never added has no effect.